Campaign games currently leave no lasting trace. Winning, drawing or losing a campaign level updates neither its win, draw and loss counts nor its completion, stars or lock state, so players never progress. After each campaign game, its result should be recorded against that level and saved. A level should be completed once it reaches its required number of wins, with draws counting as wins on levels configured that way. It should earn fewer stars the more games were lost or drawn on it beforehand, but never fewer than one. Completing a level should unlock the next one, and finishing a mission should open the next mission.

The game model already maps a mission to the number of levels that come before it, and `GameSettings` can give the definition of a level from its number across the whole campaign. Progress is kept in two places. `_GameState.LevelStats` holds per-level records keyed by `_LevelId`, with wins, draws, losses, completed and locked. `_TicTacToeGameState._MissionStats` holds missions, each with an `_IsLocked` flag and levels that have `_Completed`, `_Stars` and `_IsLocked`. No code turns a finished game into changes to either store. I want one method on the model that does this and then calls `Save`, so the game screen only has to pass in the level being played and the `GameResult`.

The loss, draw or win counter is always incremented, including when a level is replayed after it is completed. The level counts as won when a win arrives, or a draw on a level whose definition has `_DrawWinGame`. In that case draws are added to wins for the `_WinsRequired` comparison. Completion only happens when the current game counts, the level is not already completed, and that total is reached. A replay therefore never re-awards stars or unlocks anything again. Stars are 3 minus losses, minus draws only where draws don't count as wins, clamped to at least 1.

To find the next level, I look in the same mission for level ID plus one. If there is none, this was the mission's last level, so I unlock the next mission and take its level 1. Both stores have to move together, so I also look up `LevelStats` for the campaign number plus one. I flip both locks only when both records exist. That way the last level of the last mission quietly unlocks nothing, and the two stores never disagree. One alternative the code suggests is to work only from `LevelStats` and rebuild the mission view from it. That would mean touching more of the code than this need calls for. I assume every campaign level number has a `LevelStats` entry, and that still needs a check, because a missing entry would break the counter update.

Tests should check four things. First, a level requiring several wins completes only on the win that reaches the requirement. Second, on a draw-counts level a draw both completes the level and costs no star. Third, losses before completion lower the stars, but never below 1. Fourth, completing a mission's last level unlocks the next mission and its first level, while replaying a completed level changes only the counters.